The MessageScan V3_0 job-status converter still accepts the device report type from the MessageScan 3.0 message library. Other MessageScan converters for job status now take the 4.5 library's type. This one should take the 4.5 type as well, so a single device report type feeds every version's job-status conversion into the SDK's RptJobStatus.

Today the V3_0 converter imports MessageScan3_0Library and its DevRptExtJobStatusNS namespace. Its ToRptSdkIF takes a fully qualified MessageScan3_0Library DevRptExtJobStatus and copies five members, JobInformation among them, into a new SequenceScanLibrary RptJobStatus. It passes false to mark the device-to-SDK direction. The sibling converters for V4_0, V4_8 and V4_12 are moving to MessageScan4_5Library. So is the V3_0 NotifyCloseScreen converter. Leaving this class on 3_0 would leave callers with two different input types for the same report.

I'll change the using directives and the fully qualified parameter type to the MessageScan4_5Library namespaces. The copy table and the false direction flag stay as they are. The copy is driven by member names, so this only keeps working if the 4.5 DevRptExtJobStatus exposes the same five members. That still needs a look, JobInformation especially. Any callers that build a 3_0 instance to pass in also have to change. A test should feed a populated 4.5 DevRptExtJobStatus through ToRptSdkIF and check that all five members, JobInformation included, arrive in the RptJobStatus unchanged.